Clicking an item in the project navigation list does not select it the way the rest of the configurator expects. When the clicked entry needs a module chosen first, nothing asks the user for one. The user should be prompted to pick a module, and then the item should be selected.

Right now the code-behind of the project navigation view only initializes the component and assigns the `ProjectNavigationViewModel` as `DataContext`. Nothing wires a click on a list entry to the view model's commands. Nothing subscribes to its `SelectionRequest` interaction request either, so when that request is raised no dialog appears. I'm adding a mouse-button handler for the `ListViewItem`s. It casts the item's `DataContext` to `IContainer` and runs `SelectModuleIfNullItemCommand` only if `CanExecute` allows it. After that it runs `SelectItemCommand`, so module resolution always comes before the selection.

I'm putting the dialog display in the view by subscribing `SelectionRequest.Raised` to `SelectionWindow.Show(this, e)`. This keeps the view model free of window code. The `as` cast means a non-container row passes null, and the command's `CanExecute` has to decide what to do with that. The XAML still needs the event hooked on the item container style. The view model also needs the `IContainer` alias so the command's parameter type resolves without clashing. A test should check that `SelectItemCommand` runs only when the module command can execute.